In DeviceManageContext.Create, the variable holding the SQLite database location is called baseFolder, but it ends up holding the full path to device.db rather than a folder. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behavior.

Create starts baseFolder as the CommonApplicationData folder. It then reassigns it to that folder combined with "garlatix", "Sxsmp Service" and "device.db", and uses it in the "Data Source=" connection string. After the Path.Combine it is a file path, not a folder, so anyone reading the connection string line could think the data source is a directory. I could split it into a folder variable and a separate file path. That adds a variable for no gain, so I am renaming the single variable to databasePath and keeping the reassign-in-place shape.

The path segments, the provider lookup through ProviderInvariantName and the connection string format all stay exactly as they are. This fits a wider naming cleanup elsewhere, such as Trafic becoming Traffic and rawEther becoming payload. There is nothing new to test; existing tests that open the context should still pass, and a check could confirm the connection string still ends in device.db.